In the closet delay handler, the local names `list` and `list2` say nothing about what they hold, so the timer-refresh logic is harder to follow than it needs to be. Give those locals descriptive names and keep the behavior exactly the same.

Right now `closetDelayHandler` copies the keys of `timePass` into a local named `list`. It does this so it can update `timePass` while looping. Then it resets `expireMin` to `UInt32.MaxValue` and walks every value in `closetInfo` through a loop variable named `list2`. Inside that loop it skips any entry whose `id` isn't tracked in `timePass`. The comments already explain what `timePass` and the sentinel mean, but the generic names force the reader to work out that the first local holds tracked item ids and the second is one wardrobe's item list.

I'm only renaming. `list` becomes `trackedIds` and `list2` becomes `wardrobeList`. Each is used only in the loop header right after it, so nothing else needs to change. The copy of the keys stays, because it matters if the loop body changes `timePass`. The loop logic and sentinel handling stay as they are. No new test is needed beyond confirming the handler compiles and still behaves the same.